The game service no longer builds. Promise handling calls helpers that don't exist, the check on a numbered fact edit uses a range pattern against a non-constant count, some callers of the NPC-post helper omit the reply id, and the leaderboard still builds entries in an old shape. Until this is fixed nothing runs. Promises should go to the right character's list, "you" should mean the player in the exchange, and fact edits should keep their 1-based bounds. The leaderboard should show each player's and user's avatar, whether they are a player or a main character, and how their follower count has changed today.

Right now ApplyPromises calls `Resolve(pr.Handle)` and `Side(pr.By)`/`Side(pr.To)`, but neither name is defined in its scope, so it can't compile. The method already takes everything these helpers need: `g`, an optional `onlyUser`, an optional `allowed` collection, and an optional `with` player. So I'll write them as local functions inside the method, where they can capture those parameters. That is simpler than adding more private methods with long parameter lists. I'll name the side helper `PromiseSide` so it can't be confused with anything else called `Side`.

Resolution works like this. When neither `onlyUser` nor `allowed` is given, any character can be named by handle, so I use `FindUser(g, handle)`. When either one is given, the lookup has to stay inside that set. For that I'm adding a static `ResolveFactSubject(onlyUser, allowed, who)`. It prepends `onlyUser` to `allowed`, drops nulls with `OfType<NpcUser>()`, and takes the first entry whose handle matches under `SameHandle`. Because `onlyUser` comes first, it wins a tie. `allowed ?? []` covers the case where only `onlyUser` is given. I'm also adding a `ResolveFactSubject(g, who)` overload that just wraps `FindUser`, because the fact path probably wants the same pair of lookups. I still need to check its call sites. A null `who` is turned into an empty string before matching.

For a promise side, I store the cleaned handle. The one exception is when `with` is set and the cleaned handle is "you": then the side becomes `with.Handle`. Without that rule, a promise made "to you" in a DM would be stored against a literal "you" and would never match later. The duplicate check compares `By`, `To`, `Text` and an open status, so the normalisation has to run before that comparison. Otherwise a repeat phrased as "you" and one phrased as the real handle would both slip through.

The bio/fact edit check uses `ch.Index is >= 1 and <= olds.Count`. Relational patterns need constants, and `olds.Count` isn't one, so this doesn't compile either. I'll write it as two plain comparisons with the same inclusive bounds, against the same 1-based snapshot. The remove, update and add branches stay as they are.

`AddNpcPost` gets `replyToId = null` as a default, since some callers probably post without a reply target. The leaderboard moves to the positional `RankEntry` constructor: id, handle, name, avatar seed, followers, today's change, an is-player flag, and an is-main flag (`u.IsMain` for users, always false for players). Players no longer carry the "(you)" bio. The change is `now - g.FollowersAtDayStart.GetValueOrDefault(id, now)`, so anyone with no start-of-day record shows zero instead of their whole count. I still need to confirm that `FollowersAtDayStart` is filled in when a day begins. Departed players and users stay excluded, and the order stays follower-descending, relying on stable sorting. Other files change in step, such as renamed tuple fields in the chat prompts, but they don't affect this logic.

Tests should cover several cases. With no restrictions, a promise resolves to any user by handle. With `allowed` or `onlyUser` set, an outside handle is dropped. A side of "you" becomes `with.Handle`, and a repeat then counts as a duplicate. Fact indices at 0 and at `olds.Count + 1` fall through to add-or-ignore, while 1 and `olds.Count` apply. The leaderboard reports today's change correctly and reports zero for anyone without a day-start record.